The template view model no longer builds: where it asks the user whether to update the older template in the parent, the old-template and new-template summaries fail to compile because the converter's result is not treated as a list of strings. The confirmation must build and show both summaries again.

Both MessageBoxDetail instances take their lines from ModelToDetailConverter.Instance.Convert(model, null, name, null) and call Cast<string>().ToList() on the result. The argument shape suggests Convert is probably the IValueConverter method, which returns object. LINQ's Cast extends IEnumerable, not object, so the call does not compile. I will cast the result to System.Collections.IEnumerable before Cast<string>() in both places, for templateBeforeSaveBackup and for Original. Changing the converter to return a typed list would break its role as a value converter in bindings, so the cast belongs at this call site.

There are edge cases. If Convert returns null here, Cast throws instead of showing an empty detail. A result that is not enumerable, or that holds an item that is not a string, fails at run time. The converter probably always returns strings, but that needs a look. A test should check that both summaries hold the converter's lines for the old and the new template.